Reading the same motor parameter file twice gives two parameter sets that do not compare as equal, even though every value in them is the same. The per-axis motor values compare by reference only, so set comparison is unreliable. Sets and their per-axis values should compare by content, and equal values should give equal hash codes, so they behave in comparisons and hashed collections.

Today `MotorParameterValues` holds plain fields such as vmin, vmax, amax, a_threshold, is_v0, is_agtat, is_aleat, rm, refconf, stepparameter, puldiv and rmpdiv. It does not override `Equals` or `GetHashCode`. Two separate reads of one file from `MotorParameterSetReader.ReadDefinedSets` therefore build distinct instances that are never equal. Any set-level comparison that walks its axes probably inherits the same problem. I'll override `Equals` to compare all of these fields, returning false for null or for another type. I'll override `GetHashCode` to mix only vmin, vmax, amax and refconf with the usual multiply-by-31 pattern inside `unchecked`. A hash built from a subset of the compared fields is still consistent with `Equals`, and it avoids a long hash expression. I still need to check how the set's own `Equals` uses its axes and whether fields like the `_ref` values are held elsewhere.

The test writes a temporary file: a `MOTORPARAMETER=TEST` header, four `ACHSE` lines each setting every per-axis item to 1, and twelve numbered vmin/vmax/amax lines. It reads the file twice with `Assert.Single` and asserts three things: the two sets are equal, `Axes[2]` in each is equal, and those axes have equal hash codes. It then deletes the file.